The layout sink that builds the venue line segments for the Drarovo view no longer builds against the host's domain model. It still asks the optimiser inputs, triangles and point type for members under names the model does not provide, so the plugin cannot compile. The sink should build against the model as it stands. Its behaviour should not change: item counts stay aligned with area indices, segments behind the group are still dropped, heights are still spread the same way, and only audience areas are flagged active. This matters because the layout view and optimiser depend on it.

Today LayoutSink reads each area's settings through inputs.Areas[area] and checks its Kind. It cuts each receiver triangle with triangle.Intersect(transformation), measures point distances with FilterGains.Distance, and takes vector lengths with .Length. The domain model the sink has to build against names these differently. IOptimizerInputs exposes TargetInfos, a list of DataSource. DataSource carries AreaType, Height and Elevation, both Core.BoundedDouble. The ReceiverPlacementSink and ResultCalculator2 updates use IntersectPlane on triangles and Magnitude and SqrMagnitude on FilterGains differences. So the cause is only a naming mismatch. The sink's logic is fine.

I could add adapter members on the model that keep the old names. That would be wrong here. The other sinks already use TargetInfos, AreaType, IntersectPlane and Magnitude, and keeping two spellings of the same member invites drift. Renaming the call sites in LayoutSink keeps every consumer on one vocabulary. I also need FilterGains.DistanceBetween as the static distance helper. It appears nowhere else in the model excerpt I'm working from, so I should confirm it exists on FilterGains with the argument order and meaning that Distance had. Presumably it is plain Euclidean distance, because TryConnect compares it against a 1e-12 tolerance and the projection helper signs it.

The behaviour has to survive the renames unchanged. Areas excluded by the don't-care rule still add a count of 0, so itemCounts stays indexed in parallel with receiverAreas.Areas. That property keeps its name Areas on ReceiverAreas, so only the inputs side moves to TargetInfos. Heights still use center = elevation + 0.5 * height and fall by height times the fraction of totalLength from the first sorted start. With elevation 0 and height 2, the midpoint still maps to 0. IsActive compares against AreaKind.Audience, which the model defines as an alias of Target. That means ReceiverPlacementSink's check against Active flags the same areas. Segments with a start or end at negative X are still skipped.

There are some edge cases I want to watch without changing them. The DontCareMode members this sink compares against are Active and Inactive, while VenueItemTracker compares against Implicit and None. I need to look at where DontCareMode is declared to see which names exist. If the sink's names are not there, that is a further build break to fix in the same spirit, with no change in meaning. Height.Value and Elevation.Value rely on BoundedDouble exposing Value, which also needs a quick check. TryConnect's four endpoint cases keep the same order, so the join result is unaffected.

Beyond LayoutSink, ReceiverPlacementSink, ResultCalculator2 and VenueItemTracker move to the same names, and the domain model file defines them. Any other caller of the old names anywhere in the project needs the same treatment. A search for .Kind, .Intersect(, FilterGains.Distance( and .Length on FilterGains values should find them.

Tests should pin the behaviour, not the names. For a venue with one audience area and one area excluded by the don't-care mode, the item counts should keep a 0 entry at the excluded index. With elevation 0 and height 2, a segment endpoint halfway along the sorted chain should get height 0, and the first start should get 1. Audience segments should come out active and avoid segments inactive. A segment with an endpoint at negative X should be dropped. Two edges whose endpoints differ by less than 1e-12 should join into one chain in TryConnect.